Linked runs (several saved runs played back to back) misbehave in three ways. The ball touching the tin can end the linked run early and bring up the end-of-run screen. The statistics on the end screen can drop the distance of the last run, so the total Distance ends up too low. After scrubbing with the run slider, closing the end screen can leave the slider on screen. Linked runs should end only when the ball leaves the bounds, count every run's distance, and close cleanly.

The run linker test drives two runs, "Run A" and "Run B", by pushing the ball into RLBounds twice, one frame apart. Because it never lets the ball travel during the second run, it cannot tell whether that run's distance reaches the Distance text. It also never touches the tin and never closes the end screen, so the other two problems go unnoticed. I want the test to pin down all three.

For the tin, I will hit the ball against the tin and give it 60 frames, then check that EndOfRunMessage is still inactive. Only the RLBounds enter should end the run. For distance, I will let the second run play for 30 frames, read Distance, end the run and read it again. I use ">=" rather than ">" on purpose: a short final run may add very little, but the total must never fall. For closing, after scrubbing back to the start, I will call EndRunScreenHidden on ControlObject. Then both EndOfRunMessage and RunSlider must report inactive.

That last call goes to the ball control's method, not to the CloseEndRun button. So its persistent SetActive listeners do not help here, and the hiding has to happen in the method itself or come from the hierarchy. The scene setup now places RunSlider under EndOfRunMessage, so hiding the panel probably takes the slider with it. I still need to check that "show" reports the slider as inactive in that case. The production fixes for the tin trigger and the distance sum are in other files, and I still need to look at them.